Several shared WinForms helpers misbehave. Applying a shipped grid skin fails because those skins set no header border style. The time-range picker's search button and year/month lists report stale bounds. The pager shows no totals and raises no page event until the size list is touched. Bar value labels and the pie total don't appear, and the pie slices may not draw at all. I want each of these working and pinned by tests, along with the text box hint, the clear label on the value box and progress-bar rounding, so screens built on these controls show correct data.

Start with the grid skin. StyleGrid assigns skin.HeaderBorderStyle straight to ColumnHeadersBorderStyle. The shipped entries never set that field, so it keeps the enum's zero value, Custom, and the grid refuses Custom. My fix is to skip the assignment when the value is Custom and leave whatever border the grid already has. I'd rather not pick a default such as Single, because that would silently overwrite a caller's choice. The test starts the grid at Single, applies a shipped theme, and checks that Single survives. It then styles with a Raised entry and checks that an explicit value still goes through.

The time-range control computes TimeStart and TimeEnd only inside rdo_CheckedChanged, which runs when an option becomes checked. The search button and the year and month lists just raise OnTimeRangeChanged. So if the user picks "年份" and then changes the year, the handler still sees the old year. For the search button, I walk the radio buttons in flowLayoutPanel1 and rerun rdo_CheckedChanged for the checked one before raising the event. That reuses the existing computation instead of duplicating the per-option date logic. The lists need the same recompute, and I'll check their handlers. One consequence is that "自定义" now copies the picker values again on search, time of day included, so the comment about when pickers are read has to change too. The test captures TimeStart inside the event handler, not afterwards. It changes the year list, the month list, and a picker value followed by a search, because a stale value is only visible at that moment.

In the pager, cmbPageSize.SelectedItem is set before the SelectedIndexChanged handler is attached. That first selection therefore never runs SetUI: PageSize stays as assigned, the labels stay empty, and PageIndexChanged never fires on load. Swapping the order makes the initial selection set PageSize to 10 and run SetUI. The old test subscribed after showing the form and expected odd first values. The new test subscribes before showing, with 128 records, and expects a first event of page 1, size 10, count 13. It also expects labTotal to read "总共128条数据13页" and the last and first buttons to report pages 13 and 1.

For the bar chart, the current code turns on bar.Label for values. In ZedGraph a curve's Label is its legend entry, not a value text. BarItem.CreateBarLabels puts proper TextObj labels into GraphObjList, so I'll use that after all bars are added. Because those texts live in GraphObjList, Clear must empty that list as well, or labels pile up across redraws. The test checks that the value texts are exactly 10, 12, 4 and 5, and that a redraw without values leaves the list empty.

The pie total is set as the X axis title, and the code also adds an unfilled bar carrying it. A pie-only pane draws no axis title, and a bar next to the slices stops them drawing. I'll drop that bar and add a TextObj centred at the top of the chart, using a clone of the title's font. The test expects a single text reading "22". It also renders the pane to an image and checks that a point in the chart's middle column is not white, which proves the slices are actually drawn.

Alongside these, I want tests for three more behaviours. The TextBoxEx hint should paint in its colour only while the box is empty; the test counts red pixels on screen. Clicking label1 on the value box should reset its value to 0. And the progress bar should draw 33.3 as 33%, with the fill ending about a third of the way along the cell.